When the umpire gives a batsman out lbw, the dismissal is credited to the wrong man. The non-striker's name goes on the ball record and in the commentary intro, and the non-striker is the one removed at the fall of the wicket. The striker, who faced the ball and was struck on the pad, should be the one given out. This matters because scorecards and the batting order are wrong after every lbw.

In the lbw path, the code builds a BallStatistics and sets Batsman and Intro from Parent.Batsman[otherIdx]. The Beach-mode settledness penalty is also applied to that otherIdx batsman. It then passes otherIdx to GameStateFallOfWicket. That index is the non-striker, so the wrong player is recorded and dismissed. The same block already sets stat.ID, and exhausts Power, through InningStatistics[...].Facing, which shows the striker is meant throughout. The fix is to use facingIdx in all four places: Batsman, Intro, ReduceSettledness and the fall-of-wicket constructor. That keeps everything consistent with ID.

A test should drive WicketLBW with the umpire's wait already over (umpireGiveLBW = 0) and QuickSim on. It needs umpires set and both batsmen in stance. It should assert that the queued state is a GameStateFallOfWicket. Its Stat.Batsman should equal Batsman[0].Name, and its Intro should end in " to " plus the stripped striker name and a colon. Its ofacing index should be 0. Stat and ofacing are non-public, so the test reads them by reflection. It probably relies on the fixture leaving the striker at index 0.